The recharge tests cover the charge tab but nothing pins down the VIP tab. That tab pages through the privilege pages, one per cfg_vip_rightDes_c row. It opens on the role's own VIP level and shows that level's gift prices. A gift above the role's level must stay shut, and its click must send nothing. The role's own gift is bought with diamonds, and after the server confirms it is recorded as bought and shut. I want a test that locks in this behaviour, including which level the purchase request names, so regressions in paging or buying get caught.

Today the test class reads the client's next frame on the game socket through a helper that returns only the request code. It reads the 8-byte head, reads the rest of the frame using the length in the first four bytes minus 4, and throws that body away. That is enough for the charge-tab test, which only checks that code 151 goes out. A gift purchase is different. The request has to name the right VIP level, and checking only the code would pass even if the wrong level were sent.

So I change the helper to return the body as well, through an out parameter, and rename it NextRequest, since it no longer returns just the code. Returning the code directly keeps each call a single Assert.Equal. The body can then be deserialized with ProtoBuf into BuyVipGiftRequest to check vipLv. I could add a second helper that keeps the body, but that would duplicate the frame parsing. One helper with an out parameter is simpler. The existing charge test only needs a throwaway body variable, and its assertions stay the same.

The new test enters the main scene with a role at level 12, VIP 3 and 300 diamonds. It opens the VIP panel from the hub and consumes the 151 request that opening sends. It then switches to the VIP tab and steps the player so the sub-panel lays out. It checks five pages in shipGrids, curVipId 3, and old and current gift prices of 400 and 200.

Next come the edge cases. Moving right to VIP 4 must disable the gift button. Clicking goumaiB there must send nothing. I check that indirectly: I move back left to VIP 3, click again, and expect the very next frame to be 121. A stray request from the disabled click would surface as the wrong code or, if it were also a 121, as the wrong vipLv. On VIP 3 the button must be enabled. The 121 body must carry vipLv 3.

After replying 2121 with an empty BuyVipGiftResponse, the test checks two things. The comma-separated vipGiftBought on the data pool's account info must contain "3", and the button must be disabled again, so the gift can only be bought once. The diamond count of 300 is probably chosen to cover the 200 price, so the purchase isn't blocked client-side. I don't assert on diamonds afterwards because what the reply does to them still needs a look. As in the other test, the last step is Close().